When the player picks Resume in the pause menu with Enter (or another key or button bound to it), that same press also reaches the game once the menu closes. It can count as Continue or Interrupt there, for example skipping a line of dialogue. Choosing Resume should only leave the menu.

Resume pops the menu state and calls PixGame.Instance.ResumeGame(), but the keys pressed in this frame stay pressed. The adventure state updates after the UI in the same frame. It asks the input manager whether "Continue" or "Interrupt" was clicked, and because Enter is one of the keys mapped to "Continue" it gets true and acts on a press that was meant for the menu. I plan to clear the pressed input inside Resume, after the pop and the resume, with what is probably the existing ClearPressed on PixGame.InputManager. That keeps the fix in the one place that knows the input was used. The other option is to make every game state skip input for a frame after a resume, which spreads the same workaround into many states. The doc comment on Resume should say that the input reaches nothing else.

For the test, I give TestState a SawInput flag that records whether Update saw "Interrupt" or "Continue". After Click(Keys.Enter) chooses Resume, I call state.Update(0) directly to stand in for the state running later in that frame. The test asserts that SawInput stays false. It also checks that the UI count goes back to what it was, that the base dock is visible again, and that the camera starts moving on the next frame.